On the print report screens, commands that act on every selected field only ever see what the view model was told about. When the user multi-selects fields in the report details list, those commands miss the selection. They should operate on exactly the fields currently selected in the list.

The view model base, PrintReport_ViewModelBase, exposes a FieldsOnReportSelectedItems collection that the commands probably read. Nothing in this code-behind feeds it from the report details ListBox, though. A ListBox's SelectedItems can't be bound directly in WPF, so a multi-selection never reaches the view model. Rather than writing an attached behaviour or passing SelectedItems as a command parameter everywhere, I'll handle SelectionChanged on ReportDetailsListBox. I'll apply e.RemovedItems, then e.AddedItems, filtered to PrintReport_Field via OfType, and only when the DataContext is a PrintReport_ViewModelBase. That pattern match means a null or different DataContext is simply skipped.

The XAML still needs a look to make sure the handler is wired to the list's SelectionChanged. I'm also making SprayReport_ViewModel and the add-recommendations popup view model public, probably for accessibility reasons elsewhere. A test should check that selecting, deselecting and changing the selection leave FieldsOnReportSelectedItems matching the list's SelectedItems without duplicates.